When one resource is stored in several formats (for example pdf and epub), adding a tag to one format also overwrites the tag and dimension columns of every other format's row with the same res_id. Tag updates should touch only the row of the format being changed.

On an append, FrontCategoryCacheMgr replaces the cached object with the merged incoming one. It then issues an Update on TbResource that sets tag_id and dimension_id with a Where clause of res_id only. The cache lookup tells rows apart by format, so memory holds the right per-format item. The database write, though, hits every format row for that res_id. After a tag t2 is appended to the pdf row, the epub row is overwritten with pdf's "t1,t2" as well. The fix is to add format_type to the Where clause, escaped the same way as the other values, so the row update matches the cache's key. I also update the comment that says the match is on res_id alone.

For the test, I extend the existing pdf/epub case. It appends t2 to pdf only, waits until stored("pdf") reads "t1,t2", and then asserts that epub still reads "t1". The write is asynchronous, so polling on pdf first makes the epub check meaningful.